The patients list in the workspace has no way to search it. With many patients, finding one means scrolling. A visible find box over the list should filter it as the user types, keep only rows that show the typed text regardless of case, and show none when nothing matches.

Right now the workspace's patient view ("wsPatients") is a DevExpress ListView whose GridListEditor grid sits alone in its parent control. Users can sort and scroll but cannot narrow the rows. The need is a find panel: a single TextBox placed in the grid's parent, visible by default, whose text filters the rows shown. Filtering has to match against what the row displays, not raw property values, and it has to ignore case, so "SAMPLE" finds the sample patient. I would probably hook the TextBox's TextChanged to the grid view's find filter rather than write a criteria filter on the collection source. That keeps the data untouched and reuses the grid's display text. An empty box has to show every row again.

The test should find exactly one TextBox beside the grid through Grid.Parent.Controls and check that it is visible. Typing "nobody" should leave zero shown rows. "SAMPLE" should leave exactly one, the first-start sample patient, and the Shown helper counts the visible rows. Other list views that share the editor setup may need a look, so they do not pick up the box unintentionally.